When several subjects are added to a timetable file in one call, each should get its own order number in turn. Today there is no test for this, so subjects added together could share an order number without anyone noticing. That would break subject ordering in the file.

The tests for this file already cover teachers and rooms being added and then ordered. Nothing yet checks what happens when TD.Subject_Add receives more than one subject at once. If the add path computes the next OrderNo once per call rather than once per item, both subjects could end up with the same number. I'm not certain how Subject_Add assigns numbers today, so that still needs a look. A test will show the behaviour either way.

I'll write the test in the style of the existing ones. It signs in, creates a fresh timetable file, builds two subjects with TD.Subject_New, and gives each a name. It then adds both in a single Subject_Add call and lists the file's subjects. The test should pin down that the OrderNo values, once sorted, are exactly 1 and 2. Sorting keeps the test independent of list order, and it catches both duplicates and gaps.